When the application's per-user registry key does not exist yet, asking for the user's layouts key crashes with a NullReferenceException. It should work on a fresh profile: the client key and the layouts key should both be created on demand, and no exception should be thrown.

Today `GetUserLayoutsRegistryKey` calls `GetUserRegistryKey().OpenSubKey("jalsaRenLayouts", true)`. The existing comment says this throws when the client key itself is missing, so `GetUserRegistryKey` probably returns null in that case. The fallback, `CreateUserLayoutsRegistryKey`, has the same problem because it also calls `CreateSubKey` on that possibly-null parent. Guarding only the open with `?.` would just move the crash into the create path.

My fix is to null-propagate the open and to build the create path from `Registry.CurrentUser` using the full path from `GetFullRegistryKey("jalsaRenLayouts")`. `CreateSubKey` creates every missing intermediate key, so the client key and the layouts key come into existence together. I still need to check that `GetFullRegistryKey` returns a path relative to HKCU that matches where `GetUserRegistryKey` opens. Otherwise the layouts would end up somewhere else.

The parent key opened in the getter is still not disposed. I'll keep the comment noting that and update its first half.

A test should run against a profile with no client key. It should assert that a writable layouts key is returned, that the key is then found through `GetUserRegistryKey`, and that a second call opens the existing key.